When a record's WsRmtSinglePaymentReqStatusHdrFK points to a header row that no longer exists, reading the navigation property throws an exception instead of returning nothing. This breaks serialization and page loads for orphaned records. A missing row should give null, as an unset key already does.

Right now the getter returns null when WsRmtSinglePaymentReqStatusHdrFK is below 1. Otherwise, if the cached field is empty, it runs DTO.WsRmtSinglePaymentReqStatusHdr_X with an EntryID filter and takes element [0]. If the query finds no row, the indexer throws, probably an out-of-range exception, and the whole property read fails. I'll use FirstOrDefault() instead, so an empty result becomes null, which is what callers already handle for an unset key. The same pattern exists in the sibling models, so they need the same fix and should behave the same way. I still need to check whether this file already imports System.Linq. If it doesn't, I'll add the using.

There is one edge case. A null result doesn't fill the cache, so every read of an orphaned reference runs the query again. I accept that for now. A test should check three things. A key that points to a missing row returns null without throwing. An existing row still comes back and is cached. A key below 1 still returns null.